The private field that holds the configured certificate store name is misspelled as "Certicate" instead of "Certificate". The typo makes the field harder to find when searching and looks careless next to the correctly spelled `CertificateStore` property it is copied from. Spell it correctly everywhere it is used, with no change in behaviour.

Today the class keeps the certificate store name in a private string field, `fCerticateStore`. It starts out empty, `_InitializeBinding` fills it from `data.CertificateStore`, and `_AddCertificate` reads it twice. First it returns early when the value is null or empty. Then it parses the value case-insensitively into a `StoreName` and opens that store for the current user with read-write access. The only fault is the misspelling. Anyone who greps for "Certificate" misses the field, and it sits oddly beside the correctly named configuration property.

The fix is a plain rename to `fCertificateStore` at the declaration, at the assignment and at both reads. Because the field is private, nothing outside the class can depend on the name. I still want a quick search of the project for the old spelling, in case a reflection lookup or a comment refers to it. The initial value, the empty-string early return and the parsing all stay as they are. There is no new behaviour to test. A successful build is enough, plus, if tests exist, a check that an empty store name still skips adding the certificate.